Several local variables in the ViewModel classes have names that say nothing about their purpose, such as str1. This one holds the path to the ICONS.INI file. Please give these locals descriptive names so the code reads clearly, and keep the behaviour exactly the same.

In this constructor, str1 holds the path to ICONS.INI, built from PWApp.PWPO.SystemInformation.Path plus "\\ICONS\\ICONS.INI". It is then passed to clsInifile.GetSettingIni to look up the company's vendor icon under VENDORICONS. The name str1 tells a reader nothing, and the comment that follows has to explain what the string is. I will rename it to iconsini, which matches the lowercase naming of nearby locals like vendoricon and companyicon. I am not adding a helper or constant, because the path is used only here.

This is a pure rename, so the path, the section, the key and the empty default all stay the same. The same cleanup runs through the other ViewModel files. There, paver becomes pwversion, pn becomes projectnode, vmpacktwareui becomes vmquanevelui, and the typo projctnode is fixed. I need to make sure every use of each old name is updated so the code still compiles. No new test is needed; the existing behaviour is the check.